When a unit loses HP in battle, its thumbnail's HP number should count down smoothly to the new value. Today it doesn't tick through intermediate values during the animation. The same kind of count-up is broken on the quest result screen's combo, enhance-point and unit-exp labels. Counters should animate and land exactly on the real value.

In BattleThumbnail the HP tween passes float "from" and "to" values (_viewHp and parameter.hp cast to float) to iTween.ValueTo. iTween therefore sends float values to the "onupdate" method. That is currently "UpdateHp", which probably takes an int, so the float updates never reach it and hpNum.text does not count down while the tween runs. The result-screen handlers OnUpdateComboLabel, OnUpdateEnhancePointLabel and OnUpdateUnitExpLabel have the same int/float mismatch and need the same treatment. I'm changing those to accept a float and round it. The HP bar probably needs a look too.

I'd rather not change UpdateHp itself to take a float. It is likely called directly with integer HP elsewhere. So I'll add a small float-taking UpdateHpTween that rounds with Mathf.RoundToInt and forwards the result to UpdateHp. Rounding instead of truncating means the final frame lands exactly on the integer target. A test should cover two things. Partway through the tween, the thumbnail text must sit strictly between the old and new HP. After the tween finishes, the text must equal the final HP exactly.